The program needs one startup path that handles every way it is launched: the normal window (including the `--app` launch that shortcuts use), headless bridge and elevated install-worker runs, restarting after an update, and the update helper that shows progress and then relaunches the app.

I am putting a `Program.Main` ahead of `MainWindow` that dispatches on the command-line arguments. `CustomerInboxBridge.Handle` and `ProgramFilesDeployment.HandleWorker` run first, and Main returns if either one claims the call. They must finish before `EnableVisualStyles`, because they never open a window.

Next, `--wait-for-pid` with a parsable PID waits for that process to exit. That way a relaunch after an update does not race the old instance for the files. `GetProcessById` throws `ArgumentException` when the process is already gone, and I catch that so startup simply continues. A missing or non-numeric value is skipped by the index check and `TryParse`.

Only after that do I set visual styles and compatible text rendering, which have to come before any form is created. With exactly three arguments and `--helper` first, I run `UpdateProgressWindow` on `ApplicationUpdates.StagedManifest`. When that window closes, `StartAndMonitor` launches its `LaunchPath`. I do not use the other two helper arguments here. Every other launch opens `MainWindow`, passing whether `--app` is present. That matches the `--app` argument that `RepairShortcuts` writes into the shortcuts.

Tests should pin down several cases:
- a bad or already-exited PID does not block startup;
- a helper call with the wrong argument count falls through to the main window;
- `--app` reaches `MainWindow`;
- bridge and worker calls never create a window.